The XPS merger rewrites fixed pages when it copies them into a merged document, pointing their image references at renamed resources. Nothing in the test suite checks this today. A regression could drop page attributes, alter path geometry, or leave an ImageBrush pointing at the old resource, and the merged document would then render wrongly or fail to open. The copy and rename behaviour of `XpsReader` should be pinned down by tests, including how it handles a rename map in which two different resource paths end in the same file name.

`XpsReader.RenameResource` streams a fixed page from an `XmlReader` to an `XmlWriter`. It takes a dictionary that maps old resource URIs to new ones. `GetFileName` reduces a resource path to its last segment. I need a realistic page to run it on. The simplest source is the existing fixture path: `MakePdf` produces a one-page PDF, and `PdfToXpsConverter` with a captured license turns it into XPS. The page is probably at /Documents/1/Pages/1.fpage, with its image at /Documents/1/Resources/Images/1.png. I should confirm both locations against the converter's real output before relying on them.

The first test checks the copy itself. I open the package read-only and run the page part through `RenameResource`, mapping the image to /Resources/merged_1.png. I then compare the result with a fresh parse of the original part. The page `Width` and the first `Path`'s `Data` must survive unchanged, which shows that ordinary attributes pass through untouched. The single `ImageBrush`'s `ImageSource` must carry the new URI. Comparing against the original, rather than hard-coded values, keeps the test independent of the converter's exact numbers. The file needs `System.Xml` for the reader and writer, `System.Collections.Generic` for the map, and the Merger namespace.

The second test records a current property of the lookup rather than a design goal. `GetFileName("/Resources/img1.png")` returns "img1.png", so matching is keyed by file name and not by full path. Given a map with /A/img.png and /B/img.png, `RenameResource` throws `ArgumentException`. That is probably from a dictionary rebuilt by file name, which rejects the duplicate key, so the call fails rather than silently choosing one entry. A trivial `<FixedPage/>` input is enough because the failure comes from the map, not the content. If the matching later moves to full paths, this test is the one that should change.